The on-screen keyboard test only checks that the keyboard panels open when the address box is clicked and close when Go is pressed. It reads an internal open/closed counter to do so. It never checks that the keys type into the address box, that delete removes a character, or that Go loads the typed address. That is what a user depends on, so the test should prove it.

Today Keyboard_OpensOnAddressBox_AndGoClosesIt clicks TextBox1, checks that KeyboardURLPanel and KeysPanel are visible, and asserts KeyboardOpen is -1. After KeyGo it asserts the panels are hidden and KeyboardOpen is 0. That pins an internal flag rather than behaviour. A broken key handler or a Go that hides the panels but never navigates would still pass. I want the test to act like a user. It activates the form, moves the mouse into Panel1 as a real pointer would, clicks the address box, gives it focus and clears it. Then it clicks KeyW, KeyDot, KeyA, KeyCom and KeySlash, and expects "w.a.com/". That also checks KeyCom's whole ".com" chunk.

The keys probably deliver input asynchronously, so I wait with Pump and a short timeout instead of asserting at once. I include the current text in the failure message. KeyDelete is driven by MouseDown, not Click, so the test fires that event and expects the trailing slash gone. For Go, I put the test site's address without its "http://" prefix and with "/b" into the box. After Go the panels must hide, Label1 must reach "Page B", and the box must show the full Site & "/b". That checks that a bare host gets its scheme back. The assertions on KeyboardOpen go, since the test no longer relies on it.